Reports that list who is going to each event still count registrations that were taken back. A person who signs up for an event and then withdraws keeps showing up on its attendee list. Our report tests never catch this because the shared conference data holds no withdrawn registration. The test data needs one, so the reports can be checked to leave it out.

The report fixture builds its conference through GalneTixProcessor with three groups: Acme, Bolt and Zeta. Every registration it makes stays live. Dee Kay in Zeta is a Student with no events, so nothing in REGISTEREDEVENTS is ever marked deleted. The attendee query joins PERSON, REGISTEREDEVENTS and EVENT. When no event is passed it has no WHERE at all; when one is, it filters only on EventID. So deleted rows come through, and the fixture cannot expose that. I'm adding a Deleted=False condition to that query, and I want the fixture to hold a real deleted row.

The row has to exist before it is deleted, so listing Dee without the Tour is not enough. I give Dee Kay the Tour through GroupPut. Once the IDs are collected, I read Zeta back with AttendeeGroupGet, set flgDelete on the first entry of oEventList, and put the group again. That runs the normal withdrawal path instead of writing to the table directly. Using index 0 assumes Zeta's event list holds only Dee's Tour, which should be true since Dee is Zeta's only registrant. I also update the class summary so readers know about the withdrawal.

Tests should pin down that the Tour's attendee list shows Ann and Cid but not Dee, and that the all-events listing also leaves her out. Existing report expectations that count fees or events for Zeta still need a look, in case they change.